The spreadsheet command code, including the three-point colour scale rule command, still lives under the DevExpress.SyvoRia namespaces. It refers to SyvoRiaStringId for its dialog point captions and to SyvoRiaLocalizer elsewhere. The product's naming is DevExpress.XtraSpreadsheet. These files need to match it, so they resolve against the Forms, Localization and Model types of that name and the captions and messages come from its localization tables. Until that happens, the mixed naming stops the commands from lining up with the rest of the spreadsheet assemblies and their localization.

Today this class declares itself in DevExpress.SyvoRia.Commands and imports SyvoRia.Forms, SyvoRia.Localization and SyvoRia.Model. Its only member body, PopulateValueInfos, adds three ConditionalFormattingValueInfo entries in this order: low, middle, high. They are built from ViewModel.LowPointValue/Type, MiddlePointValue/Type and HighPointValue/Type, and captioned with SyvoRiaStringId.NewEditConditionalFormattingRuleForm_MinimumPoint, _MidPoint and _MaximumPoint. The summary notes that the midpoint sits between its neighbours in the list and is compared with both, so the order matters.

The fix is a straight rename. I move the namespace and usings to DevExpress.XtraSpreadsheet and switch the three captions to XtraSpreadsheetStringId with the same member names. I won't add aliases or keep a SyvoRia shim. The sibling files being edited move to the XtraSpreadsheet names in the same way: the two-point scale, the data bar bounds, the view-model visitor, the accounting currency command and the select-ranges command. Those include XtraSpreadsheetLocalizer and the Commands alias over IEnumerable of SpreadsheetCommand. A shim would leave two names for one thing. Beyond the namespace and the three enum references, nothing should change: the list order and the values and types read from the view model stay the same.

The same sweep has to cover every file still referencing SyvoRia. I still need to check that the XtraSpreadsheetStringId enum actually defines the MinimumPoint, MidPoint and MaximumPoint members. For tests, a build proves name resolution. A behavioural test should create this command and check that PopulateValueInfos gives exactly three entries. They should be in low, mid, high order, with the matching caption ids, so that the midpoint is still validated against both ends.